The loop that processes the movement list (listamov) converts each item's movement id and date fields to types they probably already have. This adds noise and hides the real types. The values should be used directly, and each movement's id and dates must come out exactly as they do today.

For each item, the loop wraps DlgMovId in Convert.ToInt32 and wraps DataMovimento and DatadoPrazo in Convert.ToDateTime. Nearby, DataMov and DataPrazoString already take item.DataMovimento and item.DatadoPrazo with no conversion, so these properties are probably already int and DateTime. If so, the conversions are identity calls that only make the code read as if the model held strings or objects. I plan to assign the properties directly to id_movimento, DataMovString and DataPrazoDate. I will leave the existing variable names alone, even though DataMovString is not a string, so that later uses in the loop still compile.

The risk is nullability. If DlgMovId, DataMovimento or DatadoPrazo turn out to be nullable, Convert turns a null into 0 or DateTime.MinValue, while direct assignment carries the null forward. Code further down the loop may not expect that. Before changing anything, I need to check the declared types on the model. A test should run a movement with known values through this loop and confirm that the id and both dates are unchanged.